Across the MAUI app, many files import namespaces they never use. This clutters the code and produces compiler and IDE warnings about unnecessary usings, which hides real warnings. The goal is to remove the dead imports with no change in behaviour.

In this VirtualGiftCard view model, the using block pulls in OBDATEC.Mobile.CX.Maui.Dependencies.Navigation, Utilities.Utilities, Enums and Dependencies. Nothing in the class appears to reference a type from those namespaces. It still relies on Refit, the Exceptions and Services namespaces, CommunityToolkit.Mvvm.Input, System.Linq, the VirtualGiftCard Base and Templates namespaces and Utilities. Those stay. The same leftovers turn up in many other view models, views, services and the Android platform file. The likely cause is refactors that moved or deleted types and left their usings behind.

Apart from one new ThreadSafeReferenceCounter test, I am only deleting using lines. Bodies, namespaces and global usings stay untouched. Turning on an analyzer rule would help, but it is a separate decision. The real risk is extension methods or attributes, where a using can look unused but is not. A successful build of every target, Android included, is the check that matters. No unit test can catch a missing using, so the only test I add is the ThreadSafeReferenceCounter one.